Reading a message's source or destination activation currently requires casting the entity to Link at every call site, across the model performers, layout, SDA, update, tool and util code. This is noisy and scatters the same cast throughout. Source and Destination should be read directly from the entity or reference, with the same results as today.

In this performer, after a message is created, I cast newEntity to Link to reach Destination. I use it to record @PredecessorUin on the destination activation, inside a try where a veto is ignored. I cast again to reach Source and Destination when the Source_Order and Destination_Order values are above 0, so ValidateActivationOrderNumbers can renumber those activations. With Source and Destination probably now reachable on Entity and Reference directly, the cast adds nothing. Removing it here, and in the layout's getMessageSuccessor/getMessagePredecessor, the SDA chain builder, the update resolvers, the reconnect tool and the util helpers, keeps things consistent. I am not adding a typed helper or keeping the casts "for safety", because that keeps the clutter the change exists to remove.

What each call site does with the result does not change. The "as Entity" or "as Reference" conversions stay, so a non-entity end still yields null, as it does now. The order guards still skip numbering when the order value is 0 or less. The predecessor write still sits in its try. A test should create a message and check three things: the destination gets @PredecessorUin, both activations are renumbered when the orders are positive, and they are left alone otherwise.